When a lot of data arrives at once, the network client's per-poll read can stall: text the reader has already pulled off the socket but not yet handed out stays stuck until more bytes arrive, so messages are delayed or lost. Also, when the remote end closes the connection cleanly, the client does not notice and never reports the disconnect. Both should be handled without the poll ever blocking.

Today the poll loop reads into msgBuffer only while m_netStream.DataAvailable is true. But m_reader is a buffered reader over the stream, so when a poll fills msgBuffer, the reader may already hold more decoded text that the stream no longer reports as available. The next poll sees DataAvailable false and leaves that text sitting in the reader. I can't just add m_reader.Peek() to the loop condition, because Peek on an empty reader waits on the network, which breaks the non-blocking poll. So I remember whether the last poll filled the buffer, and only then allow a Peek on the next poll. A filled buffer is the only case where leftovers can exist. The flag is reset at the start of each poll and set again from whether read reached msgBuffer.Length.

Separately, m_client.Connected only reflects the last socket operation, so a graceful close by the peer goes unseen. A socket that polls readable with zero bytes Available has been closed, so I add that check alongside Connected. Tests should send more than the buffer size in one burst and check that nothing is held back, and should close the server side and expect Disconnect.